When user groups' parent links form a cycle, checking whether a linked group sits under a requested group never finishes: the lookup walks parents forever and hangs. A cycle of parents should be treated as "not under the requested group". The path walked should still be cached as outside, and the link skipped, just as when the root is reached.

Today the loop looks up the link's user group with FindByGroupID and follows Parent until it hits Guid.Empty or the requested groupId, recording each visited GroupID in md3. If the parent chain loops back on itself without touching the root or groupId, the loop never ends. Since md3 already holds every visited GroupID, I can stop as soon as the current group is already in it. That avoids a separate visited set or a depth limit, which would be an arbitrary cutoff. Contains on a list is linear, but the chains are probably short.

Once the loop can exit three ways, the check afterward cannot test for Parent == Guid.Empty alone. Testing Parent != groupId covers both the root and the cycle, and both mark md3 entries as null in md and skip the link. A test should pin a two-group cycle, a self-parented group, and a normal chain that does reach groupId.